The code that reads the platform thermal and performance counters puts an explicit double cast on every counter value, even though those values probably come out as double already. The casts add noise and may trigger redundant-cast analyzer hints. I want this code tidied so it reads cleanly, with every temperature and percentage reading coming out exactly as it does today.

Right now the loops over pdh.Values for "thermalHp", the plain thermal zone counter, "perf" and "limit" each cast v to double. The result goes to SystemMonitor.TenthsKelvinToC, which takes tenths of kelvin (the whole-kelvin value is first multiplied by 10.0), or to PerfPct and LimitPct. The casts seem to be leftovers. I still need to confirm the element type of the Values collection. If it is double, the casts do nothing. If it is float or an integer type, the implicit widening gives the same value, and v * 10.0 is computed as double either way. If it were object, dropping the casts would not compile, so the build itself catches that case.

So I am only dropping the casts. I am not adding locals or changing the converter's signature, because the logic does not change. That includes the largest-zone selection for the CPU temperature and the first-value-wins break for perf and limit. Nothing else needs editing. A test should feed known counter values through the helper and pin the CPU temperature, PerfPct and LimitPct to what they are now. It should include the fallback path where no high-precision zone returns a value.